The market consensus panel still calls the table control, localization, context and order-validation APIs through old compatibility names. Those names are a thin forwarding layer on the grid control that we want to delete, together with the matching old names elsewhere in the app. As long as this panel depends on them, the layer has to stay, and there are two names for everything. Please move the panel to the current names so the layer can go. Users should see no difference: same headers, menus, selection, scroll restore and row filtering in both the long and short tables.

The panel builds two grid tables, long and short, each with a bar chart renderer and a context menu, plus one algorithm filter table. Today it binds each table with `Position`, hooks the menu check through `CheckCell`, and listens to `CurrentCellChanged`. It sets colours and empty text through the `DataGridView_SelectionForeColor`, `DataGridView_SelectionBackColor` and `DataGridView_NoDataText` properties. When a new consensus message arrives, it saves and restores scroll positions with `GetScrollPosition` and `SetScrollPosition`, and it clears selection with `SetSelectedRow(null)`. It calls `RefreshTable` at the end. Every one of these is a forwarder in the table control's partial class that calls a single underlying member: `BindTable`, `ContextMenuOpening`, `SelectionChanged`, `SelectionForeColor`, `SelectionBackColor`, `NoDataText`, `GetBorderWidth`, `ScrollToPosition`, `SelectRow` and `RefreshItems`.

Because each forwarder adds no logic, calling the target directly keeps behaviour identical. The shim's own comment says the first shown row is read through `GetBorderWidth`. That name is unclear for a scroll offset, but it is what `GetScrollPosition` returned, so I keep using it rather than guessing at another getter. I could leave the shim in place and only rename here, but its purpose is to be removed. Other panels, such as the most-traded list and the auto-trading panel, are being moved the same way, so keeping it would only postpone the work.

The rest of the file uses older names as well. Localized strings go through `Localization.GetString`; I switch them to `Charting.Localization2.Translate`, as the other panels are doing. The logic manager is reached through `Context`, which becomes `Core`. `ShowHeaders`, `contextMenuStrip`, `ConfigureMenuItems`, the filter table's `AlgorithmTemplateSelectionChanged`, `ClearRows`, the row's `TemplateDataItem`, `MenuItemHelper.ApplyActionResult`, the `OrderValidator` checks and `AddRow` all move to their current equivalents. For the ones whose forwarders are not in the table shim, I still need to confirm that each new member does exactly what the old one did. I am not sure of that for the following. First, `AddSymbolInfoMenu` replacing `ConfigureMenuItems`. Second, the validator methods, which now read as "visible to account"; they must still reject the same routes, markets and instruments. Third, `GetOrCreateRow` replacing `AddRow`.

The row-creation change needs the most care. The table is cleared before it is refilled from each message, and every allowed entry gets a fresh `MarketConsensusTableItem`. So a get-or-create call should simply create one row per allowed entry. If it matches existing rows by some key, two entries that compare equal could merge, and the number of rows would drop. I will check how it matches before relying on it.

Selection restore is the other sensitive path. `SelectInstrument` matches rows on tradable id and route id, not object identity, and may pass null to `SelectRow` when nothing matches. That null case has to keep clearing the selection quietly. Likewise, the context-menu check must still disable New Order, Advanced Chart and Symbol Info when the selected row has no item. Reading the row's item through the new `Item` property must give the same object that `TemplateDataItem` did.

A test should feed two consecutive messages with a row selected in each table. It should assert that the same tradable and route stays selected, that scroll positions are restored, and that row counts equal the entries allowed for the account. It should also open the context menu with and without a selection and check which items are enabled. A build with the shim deleted proves nothing in this file still depends on it.